When an invoice is generated, the month folder for the XML and its stylesheet, and the month and branca used to prefill the NSO order fields, are each read straight from the combo boxes. The rest of the invoice flow already works from its own month and branca values. If these ever differ, the file can land in the wrong month folder or the NSO prefill can come from a different order. Every part of one invoice run (folder, stylesheet copy, "Visualizza" check and NSO lookup) should use the same month and branca.

Right now the folder path is built from a local `mese1`, set to `CB_MESI.SelectedIndex + 1` and padded to two digits. The same expression appears again in both the existence check and the copy target for `fatturapa_v1.2.xsl`. Later, the NSO prefill calls `m_ws.FAR_NSO` with `CB_MESI.SelectedIndex + 1` and `CB_PATOLOGIA.EditValue.ToString()`, each read fresh from the controls. The method already has `mese` and `branca` in scope, and I need to confirm where they are assigned. So the month and branca are effectively computed in more than one place. The comment above `FileFattura` says the XML, the stylesheet and the "Visualizza" check all depend on this one path, so a second, independent month source undermines that promise.

The cause is plain duplication. Nothing guarantees that `CB_MESI.SelectedIndex + 1` equals `mese`. If `mese` is derived differently, or the selection changes between the moment `mese` is captured and the moment the path is built, the folder and the invoice content disagree. The same applies to `branca` versus the raw `EditValue` passed to the NSO service. I will check how `mese` and `branca` are set before relying on them. Probably they come from the same controls at the start of the method, and then the gain is consistency rather than a change in normal behaviour.

I could also wrap the path building in a small helper, since the same format string appears three times. But the narrowest fix is to drop `mese1` and use the existing `mese` everywhere, and to pass `mese` and `branca` to `FAR_NSO`. That keeps the edit local and needs no new names. I am also renaming `dlgFatturaAir` to `nso`, because the old name suggested a dialog when it is actually the `NSO` result. The null check and the `Ordine_nso` emptiness check stay as they are.

There are two edge cases. First, the `destFolder` choice still compares `CB_PATOLOGIA.EditValue` against "50" and "13" directly, while `FAR_NSO` will now receive `branca`. If `branca` is not simply the string form of that `EditValue`, the folder and the NSO lookup could still disagree on branca. That is worth checking, even though I leave the folder selection alone for now. Second, `mese` must be an integer, or at least something whose `ToString()` gives the bare month number. Otherwise `PadLeft(2, '0')` would not produce "03" for March. Because `FAR_NSO` already took an int month, passing `mese` there assumes the same type.

A test should pin down that for year 2024, March and branca 50, the XML path and the stylesheet copy both resolve to C:/BrivoVio/AlimentiCeliachia/2024/03. It should also check that generating twice for the same month overwrites the file instead of creating a new folder. And the NSO prefill should query exactly the month and branca the invoice is built for, so a stubbed `FAR_NSO` should be asserted to receive those values, not ones read again from the combo boxes.